The installer wrappers in MELRERO.LossScenes.Installer carry noise in their parameterless calls. InstallBindings and the constructor each declare a null IntPtr** local just to cast it to void** as the argument array. They also store the unused return of il2cpp_runtime_invoke in a local. Readers have to stop and check whether those locals matter, and the compiler may warn about unused values. The calls should read plainly, with behaviour and exception handling unchanged.

Today each wrapper declares IntPtr** ptr = null and passes (void**)ptr as the argument array to il2cpp_runtime_invoke. It also assigns the result to IntPtr intPtr, which nothing reads. Both methods take no parameters and return void. So the pointer is always null, and the returned object pointer has no use. InstallBindings resolves the method through il2cpp_object_get_virtual_method on the native object, so a native override runs. The constructor calls its method info directly. Both then pass exc to Il2CppException.RaiseExceptionIfNecessary.

I'll pass null straight to the void** parameter and drop the assignment. The call turns into a plain statement. The virtual lookup, the Il2CppObjectBaseToPtrNotNull null check, the out exc and the rethrow all stay as they are. The runtime gets the same null pointer either way, so I don't expect any change in behaviour. The same pattern appears in the other installer classes, such as LossScenePlayerInstaller, so I'll apply it there too for consistency. Methods that take real arguments build a genuine array and must keep it. A test should check that InstallBindings still runs a native override. It should also check that a native exception thrown during construction or binding still comes back as a managed exception.